The pending-change tracking in this window keeps a separate counter next to the set of changed editors, and the two have to be kept in step by hand at every place that adds, removes or clears an editor. That duplication is fragile: any path that updates one without the other leaves the tab highlight stuck on or cleared too early. I want a single source of truth for "which editors hold an unsaved edit", so that the changed state always reflects exactly those editors. Behaviour should otherwise stay the same.

Right now the window tracks pending edits twice. There is an integer changeCount and a HashSet of changedEditors. In the editor-changed handler, an auto-update editor reporting HasChanged false is removed from the set, and changeCount is decremented only when the removal succeeds. Any other notification adds the editor, and changeCount is incremented only when the add succeeds. The enforce branch of the reload decrements on a successful removal in the same way. The store path zeroes the counter and clears the set. Because every increment and decrement is gated on the set operation actually changing the set, changeCount is always just the set's Count, maintained by hand. It is redundant state, and any future edit that touches one without the other would desynchronise them.

So I drop the counter and read changedEditors.Count wherever changeCount was compared. HashSet.Add and Remove are already idempotent, so an editor that fires repeatedly is still counted once, and removing an editor that was never added is a no-op. No extra guarding is needed. HasChanged becomes true when the set is non-empty, and otherwise falls back to the editor's own value, as before. After LoadSettings, the highlight clears when the set is empty. The store path only needs to clear the set. I rewrite the comments to talk about editors holding a pending change instead of a count, and I add a short note on the field.

Tests should check a few things. Repeated change notifications from one editor, followed by that auto-update editor reverting, should leave HasChanged false. A reload with enforce should clear the state for visible editors while a hidden changed editor keeps it set. Storing should always reset everything.